The Calnovia Aufständerung (flat-roof stand system) produces a wrong bill of materials. With the shipped Calnovia tables, the Stückliste page lists no stands. It also lists none of their M8 screws or fasteners. The end clamps are counted against the stands instead of against the module carrier rails of each row. The stand dropdown may also start with nothing selected. The bill should list, for every stand the field lays, the chosen stand, its M8_35 and M8_35_Alu screws and its fastener. It should list two end clamps per module carrier rail. Installers order from this list, so wrong counts mean wrong deliveries.

Right now getStueckliste for the Calnovia stand system walks ListeSchienen and gives clamps to rails of type OBERSCHIENE or MODULRAHMENTEILER. For stands it walks getGrundTraegerSchienen and adds one support, getAnzahlSchrauben(1) of each screw and one or two fasteners per ground rail. The field does not lay rails that way. setzteQuerschienen lays each row's module carrier rails as SchieneOberSolarmodul, and erzeugeBodenschienenFrei lays the stands as Querschiene. So the ground-rail loop probably finds nothing, the stands never show up, and the clamp branch keys on the wrong type. I want to switch the clamp condition to SchieneOberSolarmodul (keeping MODULRAHMENTEILER).

For stands, I want to count the Querschiene rails once and emit a single row per article rather than one row per rail. That gives one row for the stand with that count, one row for each screw from getAnzahlSchrauben(count), and one row for the fastener. The fastener quantity stays 1 or 2 per stand: 2 when FLUKE_TERMINATOR_KP_STEALTH is paired with SHEETMETAL_TERMINATOR_KP. It is multiplied by the count. Single rows also match how the Stückliste page shows one line per article. When there are no stands, no rows should be added. That avoids zero-quantity lines and a Nothing stand.

The dialog must also pick a stand. UserGestellsystemCalnovia should call initStuetzen(Nothing, True) next to initDachhaken, and fall back to index 0 when nothing is selected. Otherwise Stuetze could be Nothing on a fresh dialog. The test helper MitCalnoviaTabellen must copy Datenbank_Calnovia_Stuetze.dat and Datenbank_Calnovia_Schraube.dat as well. The test fills and calculates a Calnovia Aufständerung roof, then counts Querschiene and SchieneOberSolarmodul and asserts there is at least one stand. It checks that the FLUKE_TERMINATOR_KP_STEALTH, M8_35, M8_35_Alu and 616.030 rows each show the stand count in SubItems(4), and that "Endklemme Alu" shows twice the carrier count. For the screw assertions to hold, getAnzahlSchrauben probably has to return its argument unchanged; I still need to check that.